The retry logic that waits up to about 15 seconds when a file or record is locked decides whether to retry by comparing the status code against the bare numbers 80 and 85. The status checks elsewhere in the library do the same, comparing against 0 after casting to int. Nobody can tell from these comparisons which errors they mean, and they can drift silently from the error enumeration. Every status test should name the errors it means through the existing error enumeration. Behaviour must stay exactly as it is today.

Today the open routine and the general operation routine both call CaldelixCall and keep the result as an int in ErrorCaldelix. If that value lies between 80 and 85 inclusive, they retry the same call in a loop until the value leaves that range or 150,000,000 ticks (15 seconds) pass. The operation routine also requires (int)operation to be above 200. The range is written as literals twice in each routine, once in the if and again in the while. Nothing ties 80 to a conflict or 85 to a file-in-use status, so a reader has to guess.

I am changing each bound to a cast of a named member of CaldelixErrorEnum: CONFLICT for the lower bound and FILE_INUSE for the upper. I still need to confirm that these members are 80 and 85. Otherwise the retry window changes without notice. I am keeping the range comparison on the int and not listing each member. The retry is meant to cover every status in that band, including the ones between the bounds, so a range stays faithful. The inclusive >= and <= stay, the operation-over-200 guard stays, and the 150,000,000-tick limit stays.

The same cleanup belongs in the callers that compare a CaldelixErrorEnum result with 0 after casting to int. There I compare directly with CaldelixErrorEnum.NO_ERROR, after checking that it is zero. A test should pin down that statuses 80 and 85 are both retried and that statuses just outside the band, 79 and 86, are not.